The templates the TemplateMaker writes are rows of bare boxes under a title. Once a form is filled, or flattened and printed, nothing on the page says which value belongs to which field, so a template cannot be checked by eye. Each field should carry its name in small type just to its left. The name should drop the slot number and show underscores as spaces, so "Federal_tax_withheld_#" reads "Federal tax withheld". The labels must stay inside the current layout, and they must still be there after the form is flattened.

TemplateWriter adds a page, draws the title with an XGraphics that lives only inside a using block, and then builds the AcroForm. For each slot it walks the names and skips some with continue. Every other name gets a rectangle in its column: a square of rowHeight - 2 for a bool, or columnWidth - 4 wide for text. The field is named with the slot number appended when the name is numbered. Nothing else is drawn, so the only link between a box and its meaning is the field name, and flattening makes that invisible.

The label has to be page content, not part of the field, because flattening removes the AcroForm and only the page content stays readable. So I will keep the XGraphics alive for the whole loop instead of closing it after the title. I will dispose it just before doc.Save, so PdfSharp writes the drawn content into the page. I could put the labels in separate read-only fields, but those would vanish or need their own appearance streams when flattened. Plain text drawn with gfx is simpler and lasts.

For placement I can put the label to the left or above. rowHeight is capped at 14 and shrinks as slots are added, so there is no room above. Instead I take 40 percent of each column for the label, as labelWidth. The field moves right by that much, and a text field's width becomes columnWidth - labelWidth - 4. Check boxes keep their square size and only shift. The label sits in XGraphics coordinates, measured from the top, at the row's middle: top + rowHeight / 2 - 1, with CenterLeft alignment. The field rectangle keeps its PDF-coordinate form, Height - top - rowHeight, so the two line up without a new conversion.

The text comes from the name with every "#" removed, underscores turned to spaces, and the result trimmed, so a trailing "_#" leaves no trailing blank. The slot number is left off on purpose; the slot's vertical position already shows which slot it is. The font size is Math.Min(5, rowHeight / 2) so it fits small rows. If the measured width is more than the room, labelWidth - 2, I scale the size by width over textWidth so long names shrink rather than run into the box. An empty name measures zero and draws nothing, which is harmless. Names the loop skips get no label, because the label call comes after the continue. DimGray keeps the labels apart from the filled values.

The doc comment on the class gains a sentence about the labels. Nothing in Field or the AcroForm dictionary needs to change; the field names stay as they are, so code that fills fields by name is not affected.

A test should fill a generated template, flatten it, and assert that the extracted page text still holds both a value and a label's text. That proves the labels are in the page content and survive flattening. It should also cover a long name, which must still produce text without the field rectangle moving.